After buying the music pack, the extra tracks stay locked until the game is restarted, so the purchase seems to do nothing. With the pack, switching music always starts again from the stored track instead of moving on, and the chosen track is forgotten at the next start. Buying should unlock the music at once, and each switch should persist.

Right now SwitchBGM cycles 1 → 2 → 3 → 1 starting from the value saved under the pack2 preference, not from currentMusic, and it never writes the new index back. So repeated switches keep landing on the same next track, and a restart restores whatever was saved at purchase time. BuyAllBGMS only writes that preference, set to 1. canPlayAllMusic is probably only read from it at start, so the unlock waits for a restart. The store's pack2 purchase goes through BuyAllBGMS, so it hits the same delay.

I'll write currentMusic back to the same preference at the end of the pack branch of SwitchBGM. That way the saved value the cycle reads stays in step with what is playing, and I don't need to rework the cycle to use currentMusic. Without the pack nothing is saved, and the current clip just replays. BuyAllBGMS also sets canPlayAllMusic to true. Tests should cover buying then switching through BGM_2, BGM_3, BGM_1 and BGM_2, then after a restart expect currentMusic 2 and a next switch to BGM_3.